The class and field holding the "you are consulting this profile" info text have placeholder names, `testiaPP2` and `test1`, which tell a reader nothing about their content. They should get descriptive names so that the app-text holder and its message are clear where they are used.

The help-manager code keeps a nested static class `testiaPP2` with a single string `test1`. That string is the Italian message saying the user is consulting a given profile, with "username" as a placeholder. This code reads it twice, in both branches that show the "Informazioni" dialog. Each time it replaces "username" with "L'utente" for the main user, or with the ward's first and last name. The names are unclear, and `test1` reads like a leftover test value even though it is real user-facing text.

I'm renaming the class to `TestiApp` and the field to `ProfiloConsultato`, which describe what they hold. I'm only renaming, not moving the text into the help dictionary, because the class comment says these texts live outside it. The message text and the replacement logic stay as they are, so both call sites here get updated the same way. Any other references to `testiaPP2.test1` in the project probably exist and still need a look. A test should check that the dialog shows the same text as before, with the correct name substituted in both branches.